The overlay-drawing method copies its text parameter into a local variable, text0, only to pass that copy to SetUserWindow. The copy adds nothing and makes readers wonder whether the text is meant to be changed first. The text should go to SetUserWindow directly, with the on-screen overlay exactly as it is now.

Right now the method declares text0, assigns it the incoming text, and passes it to SetUserWindow along with window index n = 0, the relative position and size values, the colors and OVERLAY_FLAGS. In the lines I'm touching, nothing between the assignment and the call changes text0. A string copy in C# only copies the reference, so the alias does no work. It does mislead, though: the name suggests a "text for window 0" that someone might expect to be transformed. I'll drop the local and pass text straight through. I won't rename it into something meaningful, because that would still suggest processing that doesn't happen.

This is pure cleanup, so behavior stays the same: the same string reaches SetUserWindow, including when it is null or empty. No other code in the file needs to change for this. A test, if there is one, should only confirm that SetUserWindow still receives the caller's text unchanged at index 0.